The firmware manifest XML reader and writer is hard to read and review. Almost every element name, attribute name and argument is wrapped in casts the compiler does not need: to XName, to object, to ManifestBase, to IEnumerable<string> and to IFwInstallCompare. A single serialize call runs to hundreds of characters of such noise, which hides what is actually written. I want the parse and serialize code cleaned up so the intent is plain. The XML produced and accepted must stay exactly the same, and so must the failure behaviour on bad input.

Today FirmwareDefXml parses a Firmwares section into FwManifestDef objects and serializes them back. Every lookup is written as Element((XName) "...") or Attribute((XName) "..."). Every constructor argument to XElement and XAttribute is cast to object. Inherited members such as Version, FileName, FileUrl and PackageUrl are reached through a cast to ManifestBase. None of this changes what the code does. XName converts implicitly from string, the XElement and XAttribute constructors already take object, and derived-class members are reachable without an upcast. The casts only make the one-line serializers almost unreadable.

My plan is to drop the redundant casts and keep everything else as it is. That covers the string-to-XName casts, the object boxing casts, the ManifestBase upcasts, the IEnumerable<string> casts on Split and string.Join, and the IFwInstallCompare upcasts on the comparer and on the FwInstallCompare return value. I'm not restructuring the serializers into helpers or changing the null handling. FileUrl still falls back to an empty string, and PackageUrl is still passed as it is. Any behaviour shift would defeat the point of a readability pass. The explicit downcast to FwInstallCompare in SerializeCompare is not redundant, because it is what gives access to DeviceKey, FirmwareType and Version. It stays, and so does the comment saying other IFwInstallCompare implementations throw InvalidCastException there.

Removing the ManifestBase casts has one real risk. If FwManifestDef declares its own Version, FileName, FileUrl or PackageUrl with new, hiding the base member, then the cast was choosing the base one. Dropping it would quietly switch to the derived member. Before I rely on this I still need to check FwManifestDef for hidden members. The same check applies to InstallTip.Comparer: it must already be typed as IFwInstallCompare, or at least convert implicitly to it, for SerializeCompare to accept it without the cast.

Overload resolution needs a quick thought too. string.Join(",", FirmwareDef.DeviceKeys) should still bind to the IEnumerable<string> overload and not the params object[] one, provided DeviceKeys is a List<string> or string array. The new List<string>(Split(',')) call accepts a string array directly. For XAttribute with an FwVersion value, the argument was already typed as object, so the attribute text comes out the same. I'm doing the same cleanup in the config manifest serializer and a few small GUI and IO spots, where locals are used once and then returned. I'm leaving the explicit string.Join<FwVersion> there untouched.

The edge cases must stay as the comments describe them. A missing Firmwares element still returns an empty list. A missing required attribute (Key, Version, Type, DeviceKey, FileName) still throws when .Value is read on null. A missing AppliesWhen still throws NullReferenceException, and an empty one still makes First throw InvalidOperationException. Only the first child of AppliesWhen is read, and the compare element's name is still not checked. None of these paths depends on the casts, so they should be untouched.

A test should pin this down with a round trip. Build a FwManifestDef with several device keys, a null FileUrl, a set PackageUrl and at least one install tip. Serialize it and compare the XML exactly against a fixed expected string. Then parse it back and check every field. Further cases should assert that a manifest without Firmwares yields an empty list, and that dropping a required attribute still throws. Ideally the same fixtures run against the config manifest serializer to confirm its output, including the optional MemMapVersions attribute, is unchanged.